The join checks in HadControl are hard to follow because their cached delegate fields have names like VisitShift, VisitQueue, DetailShift and VisitDetailShiftAdmission, which say nothing about which check they belong to. The methods behind them use numbered names (GetFourthSourceKey, BuildFifthMessage) that don't even agree with each other. Every field should be named after the business check it serves (the AVQ check, the first sub-sequence start check) and its role, so a reader can trace each check from start to finish. Behaviour and output must stay the same.

The AVQ check in this partial class lazily caches its delegates in private static fields the first time it runs. There is a key selector for the full record (the stay side), a key selector for the compact record (the reference side), a pair builder, a mismatch filter and a message builder. The pass then runs an inner join, filters the pairs and appends the projected messages to the shared output. The trouble is naming. The AVQ pass stores GetFourthSourceKey in VisitShift, IsFourthMismatch in VisitDetailShiftMatch and BuildFifthMessage in VisitDetailShiftAdmission, and it lives in a method called BuildFirstJoin. Nothing lines up, so a reader cannot tell which field serves which check. The other partial files are already moving the methods to names like GetAvqCheckStayKey, AvqDiffers and CreateAvqAnomaly, so the fields have to follow.

I'm naming the fields with the same pattern as the methods. The Shift set becomes AvqCheckStayKey, AvqCheckReferenceKey, AvqCheckPair, AvqCheckFilter and AvqAnomaly. The Queue set becomes the FirstSubSequenceStart equivalents. I still need to check that the Queue set really is wired to the first sub-sequence start pass before I commit that name. I could drop the cached fields and pass method groups directly, as the other passes do. That would change how delegates are allocated, though, and it goes beyond a rename, so I'm keeping the fields.

Because the class is partial, every reference to the old field names in the other pass files has to be updated, or the build breaks. The renamed declarations keep the same delegate types. Behaviour should not change, so the test I want pins down the AVQ pass output for a fixed input. It should check that stays with no matching detail produce nothing and that a key matched by several details produces one pair per detail. It should also check that only flagged pairs become messages and that rows keep the order in which the passes run.